The CustomerBehavior, WorkTime and IncidentManager plug-in classes each repeat the same code: a hard-coded name, a configuration property and an Apply method that stores the configuration. The plug-ins should share that behaviour once, so it is defined in one place and the plug-ins cannot drift apart.

Today CustomerBehaviorReportPlugin implements IPlugin directly. It returns "CustomerBehavior" from a Name getter, holds a Configuration with a private setter, and has Apply simply assign the configuration it is given. WorkTimePlugin and IncidentManagerPlugin are line-for-line the same apart from the name. I put the common part in an abstract PluginBase in Axxon.Reporting.Plugin that implements IPlugin, takes the name in its constructor and owns Configuration and Apply. Each plug-in then becomes a parameterless constructor that passes its name to the base. The License attribute stays on the concrete class, and the Settings using goes away because the plug-in file no longer refers to PluginConfiguration.

I choose a base class over a helper because IPlugin consumers should see no difference. Name is still read-only from outside, and Configuration stays null until Apply runs. Anything that builds plug-ins by reflection probably still needs a public parameterless constructor, and each class keeps one. A test should check that each plug-in reports its exact name and that Apply's argument comes back from Configuration.